The NoLimits telemetry gives wrong motion values. Yaw is computed from a term that repeats the y component instead of pairing x with z. That term also feeds the magnitude used for pitch near ±90°, so both come out wrong once the coaster turns. Velocity is worked out as previous position minus current position, so it points opposite to the motion. The time step is rounded down to whole milliseconds, which distorts the spin and velocity rates. The wanted outcome is a correct yaw and pitch, velocity signed along the motion, and rates based on the real elapsed time.

Yaw is computed in toYawFromYUp as Atan2(2*(x*y+w*y), 1-2*(x*x+y*y)). The first argument simplifies to 2y(x+w), which cannot be right. The Y-up yaw numerator pairs x with z: 2*(x*z+w*y). toPitchFromYUp builds its sinp from the same wrong expression. It uses sinp together with cosp as the magnitude in Atan2, which keeps pitch in range near ±90°. So that one wrong term corrupts pitch as well. I'll fix it in both places rather than have pitch call the yaw method, so each function stays self-contained. Roll already pairs x*y with w*z, and I'll leave it alone.

In the polling loop, dt comes from mWatch.ElapsedMilliseconds/1000.0. ElapsedMilliseconds is a whole number, so a 20.9 ms gap counts as 20 ms and every rate picks up a few percent of error. A poll less than 1 ms after the last one gives dt of zero, and the spin and velocity become infinite or NaN. Elapsed.TotalSeconds keeps the fractional part, which removes the truncation and makes an exact zero much less likely. I'll need to check separately whether the watch is restarted after each poll, as the comment assumes.

The velocity lines subtract the current position from the stored one, and the comment even records the backwards result: moving from 10 to 12 in 0.5 s gives -4. The spin lines already pass the new angle first to SubractRadian. So I'll flip the operands to current minus previous, and rewrite the comment so it gives 4 for the same example.

A test should drive the module with two replies whose x position grows, for example 10 then 12, with a short pause between them. It should check that VelocityX comes out positive and roughly equal to the distance divided by the actual gap, not a truncated one. It should also feed a quaternion for a pure yaw rotation about Y and check that the yaw comes back as that angle while pitch stays near zero. With the old formula, yaw would also come back as the input angle. Downstream users who adjusted for the inverted velocity sign will need to know about the change.